When the last field in the output field list isn't available for the current dataset, the written file ends every header, units and data row with a stray trailing comma. That happens because the comma decision compares against a field that is never written. The output should have no trailing comma no matter which fields are available, so downstream CSV readers don't see an empty extra column.

Right now lastFieldInfo is set to fleoutFieldsList.Last(). It's set once before the header row, and again before the data loop that runs from dataSet.LaunchIndex to dataSet.Size(). Each row writes only the fields where FieldIsAvailableForOutput(dataSet) is true. After each one it adds a comma unless the field equals lastFieldInfo. If the final list entry is filtered out, no written field ever matches, so every row gets a trailing comma. The fix is to pick the last field that will actually be written: LastOrDefault with the same availability predicate, applied at both assignment sites. The comment says the header, units and data rows all decide the comma against lastFieldInfo, so they stay consistent. I'll update that comment to say "last available entry".

Another option is to track per row whether a field is the first one written and put the comma before fields instead of after. That touches every loop, so I'm keeping the existing comparison. If no field is available, LastOrDefault returns null. Equals is called on the non-null fieldInfo, and no field gets written anyway, so null is harmless. A test should cover a list whose last entry is unavailable and check that no line ends with a comma. It should also check that the column count matches across the header, units and data rows.